The Void Reaver blink skill sets the body's motor mass to 69420 so it isn't shoved while moving, but the mass never goes back. After a blink, the monster stays nearly immovable for good. The mass should return to its pre-blink value when the blink ends.

Right now `OnEnter` sets `characterMotor.mass = 69420f` with nothing saved, and `OnExit` re-enables the motor without touching its mass. So the huge mass leaks past the state and changes how the body reacts to knockback for the rest of its life. The fix is to store the motor's mass in a field on entry and write it back in `OnExit`, inside the existing `base.characterMotor` null check. I'm not hard-coding a default because variants may run with different masses. I'll also update the comment so it says the mass gets restored.

To test it, the example body needs a known starting mass of 100, and the counters line in the example should print `mass`. The expected output should then show 69420 while blinking and 100 after the blink ends, so the test pins down both the override and the restore.